The node factory service still hands back the Simatic-named element node type from its create methods. The rest of the OPC UA business logic is moving to Welrator naming, and this leaves a mixed vocabulary that callers have to bridge. I want the factory's public create methods to return the Welrator-named element node type, so its signatures match the surrounding helpers. Node creation should behave exactly as before.

Today the two CreateSimaticElementNode overloads and CreateCoreObjectElementNode all declare UaDataSimaticElementNode as their return type. The overloads take a structure item or a core object, plus a parent IElementNode and a root core object. CreateCoreObjectElementNode delegates to SimaticElementsNodeService.CreateCoreObjectElementNode with the stored configuration object id and service factory. The helpers that consume these nodes are switching their parameters to UaDataWelratorElementNode. These include QuotedPathName and its siblings, NodeFactory.ConvertToUaDataNode, EvaluateDataType, EvaluateSimaticNodeTypeStr and the visibility helper. So this factory has to return the same type, or its results stop flowing cleanly into them.

I am changing only the return types. I am not renaming the methods or touching their bodies. Renaming CreateSimaticElementNode would ripple into every call site for no behavioural gain, so the method names stay for now. Several places still build the old type directly. One is the list handler's CreateNode, which does new UaDataSimaticElementNode(...). Another mismatch is the NodeNames dictionary initializer, which still builds a Dictionary<SimaticInterfaceNodeTypes, string>. I need to check that these compile against the new declared types. Probably the old type has to be assignable to the new one, or those construction sites need updating too. The first check is a full build. Tests should then confirm that both overloads and CreateCoreObjectElementNode return nodes with the same parent, root and configuration id as before. They should also confirm that CreateCoreObjectElementNode still skips the type check and always takes the core object path.